The game's top-level state is checked and set with bare integers (0 through 5) across the draw code, the main update loop, the menus and the zombie and cat managers. It is hard to tell which screen a branch is for, and a wrong number would pass unnoticed. Every check and assignment should name the state it means, and behaviour should not change at all.

In this draw method, `Update` picks what to render from `GameManager.currentGameState`. State 5 draws the `saveLoadError` text, 0 the start screen, 2 the main menu, 4 the active level with the big map and HUD layering, and 1 the opening sequence. Elsewhere the same numbers appear. The update loop sets 5 on a storage failure and goes back to 2 on A. State 3 is a one-frame level setup that always moves on to 4. The menu manager sets 1 for a new game and 3 for loads. The zombie and cat managers spawn in 3 and run in 4. Comments such as "State 3 is a one-frame level setup" exist partly to explain the numbers.

I will give these values names: StartScreen 0, OpeningSequence 1, MainMenu 2, LoadLevel 3, LevelActive 4, SaveLoadError 5. At each use I cast them to int, following the pattern already used for `currentSubState` with `eeSubStateOpening`. I will not change the type of `currentGameState`, because that would touch every reader at once and could affect anything that stores or compares the raw int. That is probably best avoided in the same step. The key constraint is that each name's underlying value must equal the number it replaces. If one is off, a screen silently stops drawing or updating. Every file that reads or writes the state has to move together, including ones beyond these. A quick check should confirm each enum member's integer value and that no bare state literal is left.